Each helper run already gets its own Process, and the Exited handler closes it after the run. Yet the class still keeps the most recent one in a shared field. When a second command starts before the first exits, that field is overwritten. It can point at a closed or unrelated process. Each run's process should belong only to that run, with no stale shared reference left on the object.

Right now the method that launches the helper assigns a new Process to the `process` field. It then wires `Exited` to call `ProcessExited` with a captured `writeCmd`, sets the start info, and enables raising events. The comment above it already explains why `writeCmd` is captured per call: the next command may change `WriteCmd` before this one's Exited is handled. The process object has the same overlap problem. The field only ever holds the latest launch, and the Exited handler closes each one. So any later read of the field could find a disposed process or the wrong one.

The handler already receives the process as its sender `s`, so nothing needs the field to find it. I am making `process` a local in the launching method and deleting the field. I still need to confirm that the compiler finds no other references to the field in the class. Wrapping it in a lock or a list would keep state that no one reads. A test should start two commands back to back. It should check that each Exited call gets its own sender and its own `writeCmd`, and that both processes close.